The LinearBridge base class has no way for a subclass to tell the view that its data changed, and the view cannot ask a bridge for an item's data. A bridge that keeps grouped tile models, such as one for the portrait screen, needs both. It also needs a visibility change type whose name says "visible."

LinearBridge declares a DataChangeEvent that the view follows. Because it is an event, a subclass cannot raise it directly; only the declaring class can invoke it. A subclass that inserts, updates or resets its data therefore has no clean way to notify the view. The view also has no general way to reach the object behind an index. I am adding a protected NotifyDataChange that takes the change type and up to four int parameters and packs them into DataChangeEventArgs.param. That keeps the existing args shape, and callers that need fewer indices can omit the rest.

I am also adding a virtual GetData(itemIndex, groupIndex) that returns null by default, so existing bridges that keep no data are unaffected. Note that the argument order is item first, then group. Subclasses must map it carefully. The tile bridge does this with GetDataItem(groupIndex, itemIndex) and bounds checks that return null when an index is out of range.

For ItemVisibleChangeType, I am adding Visible as an alias equal to AfterShow rather than a new value. That way any switch that already handles AfterShow keeps working.

Tests should pin down three things. An Insert notification carries groupIndex and itemIndex in that order in param. Reset raises an event with zeroed params. The default GetData returns null.